In the digital contact name cell, typing past the byte limit only warns when the count exactly hits the limit. Pasted or multi-byte text that jumps over it keeps the overlong name. Any overflow should warn and keep a name cut to the allowed length.

Right now the key handler warns only when num_byte equals PANEL_MAX_NUM + 1 + 1. A paste, or a double-byte character, can move the count from below that value to above it in one step, so the warning never shows. And when it does show, the cell is reset to MSG_Temp, which was only set earlier when the count matched another condition and may be stale. I'll change the check to >= and recompute MSG_Temp from strtext with GetString(strtext, PANEL_MAX_NUM) right before writing it back, so the row always gets a freshly truncated value. The sibling forms have the same pattern and are getting the same treatment.

There is a second problem in the key-filter switch. Inside the branch, g_KeyPress = true runs unconditionally after the inner if, so it overrides whatever the inner logic decided. I'll move it into an else so it applies only when the inner condition fails. A test should paste an overlong string, add a multi-byte character at the boundary, and check that the cell ends up at the limit.